When you edit a recharge promotion from the member recharge rule list, the editor opens without its tiers. It should open with each tier's store value mode, amount present rule and card type filled in, so a tier's bonus can be changed and saved.

QueryTMActivities currently returns AreaDb.FindRows(obj), which gives only the t_m_activities rows. The client turns each row into a MemberRechargeRuleModel, but nothing fills TMStoreValueMode or TMAmountPresentRule. So the editor for a listed promotion has no tier to show. I'll have the server join t_m_store_value_mode on activitiesid and t_m_amount_present_rule on store_value_mode_id, filtering the activity with Example(obj, "a") and ordering by s.id. That gives one row per tier. All three tables carry an id, so I alias the tier ids as mode_id and rule_id and keep a.* for the promotion's own columns.

Because the query uses inner joins, a promotion with no tier will drop out of this result. The client must map each row itself: it fills the promotion, the mode and the rule, sets their _id fields from mode_id and rule_id, and takes the card type from card_typeid. A test should create a promotion with one tier (present_begin 100, amount 30), open it from the list, and check the tier and card type. It should then change the bonus, save, and check that the new bonus holds.